The notification code in the Android project uses inconsistent local names. There is a PascalCase local `MyNotificationManager`, a tuple named `manager` whose fields are `builder` and `manager`, and a typo'd `transer` parameter. These make the code harder to read and review. Names should follow C# conventions and say what they hold, with behaviour unchanged.

In the call-push method, the local holding the system `NotificationManager` is named `MyNotificationManager`. That is PascalCase, which C# uses for types and members, not locals. It is used twice: once to `CancelAll` older notifications and once to `Notify` with `_messageId`. I am renaming it to `notificationManager` in both places. The null-conditional calls and the logic stay as they are.

This is a pure rename, so the only risk is missing a use. The compiler will catch any I miss. The same naming appears in sibling code, so I am cleaning those up as well. The dismiss receiver gets the same local rename. The tuple in the local push path becomes `notificationData`, because `manager.manager` reads badly. The `MainApplication` constructor parameter is corrected to `transfer`. The channel local becomes `channel`, since the old `notificationChannelCall` is misleading for every sound channel. Existing notification tests, if any, should still pass without edits. No new test is needed beyond a build.